The 2D view map's coordinate conversions are called through one-letter methods, L and M, so call sites never say which way a point is going between world space and view coordinates. Give them descriptive names so call sites read unambiguously and mistakes are easier to spot.

In the rotate tool, the first click stores the rotation center as a 2D view point by calling viewMap2D.L(currentPoint). When the rotation is applied, that point goes back to world space through viewMap.M(_startPoint2D) and is passed to RotateObjects with the negated angle. Nothing tells a reader that L means world-to-view and M means view-to-world, except the comments around these calls. The same pair is used throughout cursors, measurement drawing, point construction and bounding-box code. I want to rename them on the view map to WorldCtoViewManC and ViewManCtoWorldC, so the names match the existing WCtoDC style.

This is a pure rename with no behavior change, so every caller has to switch at once. Otherwise the build breaks. I will rely on the compiler to find the remaining uses rather than a text search, because "L" and "M" are far too short to grep for. Comments that still refer to M, such as the one in point construction, probably need a follow-up. Existing tests for rotation and measurement should pass unchanged. A round-trip check that ViewManCtoWorldC(WorldCtoViewManC(p)) returns p for a point on the view plane would pin down the direction of each method.